The SAF Test Tool's debug server answers /ping, /testmsg and /getAppInfo, but no message popup ever appears on screen. The plugin should also build without referring to the SAF common plugin kit. Each request should show its popup, closed by OK, Back or a timeout, so testers can see results on the TV.

Right now ShowMsgBox in the server class is empty, so ping, test message and app info results never reach the screen. I plan to route them through PopupView with a MSG or CONFIRM popup, a 60000 ms timer, and a callback that runs only when button 0 is clicked. Alongside that, I'm dropping the Kits alias and the SAFCommonPluginKit, SAF and Security usings from the plugin files. In this file the Kits alias looks unused; I still need to confirm nothing else in it relies on that alias.

The fragile part is bare System.IntPtr, System.Text.Json and System.EventArgs written inside namespace Tizen.TV.Service.SAFTest. C# looks up the leading System through the enclosing namespaces before the global one, so any System member under Tizen, Tizen.TV or Tizen.TV.Service would capture these names. I'll probably write global::System on every such fully qualified use rather than add another alias, since global:: stays correct wherever it's used. Tests should check that the ping, testmsg and getAppInfo popups appear with the right titles and text, close on Return, Back or after about 60 seconds, and that the server stops on Back and restarts on the next Show.